The per-customer report overstates the discount total for any customer whose order has more than one payment in the selected period. The order's discount and promotion discount get counted once per payment instead of once per order. The discounts should be counted once per order, while the order count, paid amount and cancelled-item count stay correct.

The query joins dbo.Orders straight to dbo.Payments and filters on p.CreatedAt. An order with two or three payments in the range therefore shows up two or three times before grouping by u.Id, u.FullName. COUNT(DISTINCT o.Id) hides this and SUM(p.Amount) is right per payment row. But SUM(o.DiscountAmount+o.PromotionDiscountAmount) adds the same order's discounts once per payment. I'll fix it by collapsing payments to one row per OrderId inside a derived table that sums Amount and applies the date filter. Orders then join one-to-one and the discount sum counts each order once. Using SUM(DISTINCT ...) would wrongly merge different orders that happen to have equal discounts, so I'm not doing that.

The inner join still limits the report to orders with at least one payment in the range, as before, and ORDER BY SUM(p.Amount) still gives the same total. The correlated cancelled-item subquery (Status=4, filtered on co.CreatedAt) stays as it is. A test should seed one customer with one order that has two payments in the range. It should check that the discount column equals that order's discounts once, that the paid amount equals both payments, and that the order count is 1.